The enigma test for restoring a solved enigma sets up its state in a fragile, indirect way. It starts a new game, solves the drawer by hand, then reloads the kitchen and waits for the door object to be replaced. That path is slow and timing-dependent. The test should instead start from a real saved game that has those enigmas already solved, loaded the way a player would continue it. That way it checks restoration from a save, not just from in-session state.

Right now ASolvedEnigmaIsRestoredWhenItsLevelLoadsAndUnsolvedByAnother calls NewGame on 01_05_cuisine and solves 01_05_cuisine_E01 with Act. It then grabs the Door, calls GameSingleton.Instance.GoToLevel on the same level, and polls until the old Door is gone and a new one exists. This depends on in-memory state surviving the reload, and on a five-second Until window. ObjectTests already has a private Continue helper that writes the enigmas into the save file through GameDataManager, loads Menu, and clicks Continue. I'm moving that helper up into the Game base class so EnigmaTests can use it, and I'm qualifying GameDataManager with the Goetia namespace there.

Continue in ObjectTests waits on Ghost, which belongs to that class. In the base class I'll wait for an object tagged Player instead. I'll pass E01, E11 and the visited flag so the saved state matches what playing would leave. After the change, the test should still find that drawer.trigger holds once the level loads.